Sorting the list by its IP address column gives an inconsistent order when IPv4 and IPv6 addresses are mixed. An IPv4 address turns into a small number, while an IPv6 address fills a full 64-bit value. Both kinds should rank on a common scale so the sort is predictable.

In ListViewItemComparer's IP address comparison, I turn each address's bytes into a Long. A 4-byte address goes through BitConverter.ToInt32 and widens with sign extension, so its value stays within the Int32 range. Anything else goes through BitConverter.ToInt64 and covers all 64 bits. Every IPv4 value therefore sits in a narrow band near zero, and comparing it against an IPv6 value compares two different scales. The simplest fix that keeps the single Long comparison is to shift the widened IPv4 value left by 32, so it occupies the upper half, where the IPv6 value's most significant bits also land. I do the same for both x and y so the comparison stays symmetric.

Among IPv4 addresses alone, the shift changes no relative order, because scaling every value by the same factor preserves it. That means the byte order and sign that ToInt32 produces still decide how IPv4 addresses rank, and that part of the comparer still needs a look. A test should pin ascending order on plain IPv4 lists such as 10.0.0.2, 10.0.0.10 and 192.168.0.1. Ideally it should also cover a mixed IPv4 and IPv6 case.